World flight aimed at a settlement whose map has never been generated does not put the pawn on a new map of that settlement. The pawn should arrive on a freshly generated settlement map, just as it does for any other unvisited destination.

In Ability_FlightWorld, an outpost on the target tile gets the attack-from-edge arrival. Any other MapParent found there gets ViltrumiteArrivalAction_LandInSpecificCell, even when that parent has no map yet. An unvisited settlement is a MapParent without a loaded map, so it takes the land-in-cell path and never reaches the traveler's own fallback. That fallback is what would generate the map. The fix is to require mapParent.HasMap before choosing the specific-cell landing, and otherwise leave arrivalAction null so the traveler generates the map on arrival. I prefer this to teaching the land-in-cell action to generate maps itself, because the fallback already handles that case. The comment above the branch needs updating to match.

A unit test pins it down. It places a Settlement at PlanetTile(7) with no faction, activates V_FlightWorld at that tile, runs 2000 ticks, and asserts that the pawn's Map is the settlement's Map. I also add that settlement tile, without cross-layer flight, to the target list in the DoFly harness run so the flow gets exercised alongside the existing targets.